The bar graph control fails when no data list has been set. It has to scale its bars from a list of floats, and when that list is null the control throws instead of simply showing nothing. It also creates a new pen, font and brush on each paint and never releases them, so GDI handles build up as the graph is redrawn. The graph should handle a missing list without error and stop leaking drawing resources.

CalcSize walks FDataArray in a foreach, casting each entry to float to find the largest value. The comment above the loop already says the list must not be null, but nothing checks it. With no list, the foreach throws before any scaling happens. There is nothing to scale in that case, so I will return early and rewrite the comment to match. I still need to look at what else reads FDataArray during drawing, since the bar loop probably walks it too and would fail the same way. An entry that is not a boxed float still throws on the cast, and I am keeping that rule as it is.

The other problem is resources. DrawAxis creates a black Pen, the bar loop creates a red Pen for each bar, and DrawValue creates a Font and a SolidBrush on every call. None of them is disposed, and these are GDI objects, so handles pile up over repeated paints. The smallest fix is a using declaration on each one: the object is released when its scope ends and the drawing calls stay as they are. Caching them in fields would also work, but the bar pen's width is set from FBarWidth for each bar, and caching adds lifetime handling the control does not need. A test should set no data list, force a paint and check that nothing throws.